The reconciliation slip screens have two "export to Excel" actions: the list export and the single-slip detail export. Both always answer with success and a placeholder message saying the feature is still under development. They report a fixed file name and a record count of 0 or 1, and no export work is done. Users get a success response but no real export. The transfer payment bill controller has the same gap. Both reconciliation endpoints should produce a real export. They should return a failure result when the export fails, and keep their existing checks and error handling.

Right now ReconciliationController's ExportExcel and ExportExcelDetail do their checks and then hard-code the result. ExportExcel checks the current user and ModelState. ExportExcelDetail checks the reconciliation id, then the user, then ModelState. Both stamp UpdatedBy and UpdatedByUserName on the model. After that, each builds a ReconciliationExcelExportResult with Result.Success and a "đang được phát triển" message. The file name is either "DanhSachPhieuDoiSoat.xlsx" or "ChiTietPhieuDoiSoat_{id}.xlsx", and TotalRecords is 0 or 1. A comment already admits that the BadRequest branch can never run. The methods are not async, so every return is wrapped in Task.FromResult<IActionResult>.

The root cause is that no collaborator actually builds the workbook. The controller's only dependency is IReconciliationService. I want the export done by a separate service, IReconciliationExcelService, which lives in Soldevel.BackEnd.Infrastructures.Services.Finance. It should expose ExportReconciliationsAsync(model) and ExportReconciliationDetailAsync(reconciliationId, model), each returning the same ReconciliationExcelExportResult type. The transfer payment bill controller gets the same treatment with its own excel service, so the two controllers stay parallel. I could have added export methods to IReconciliationService instead. Keeping Excel generation in a dedicated service keeps the file-building concerns out of the reconciliation domain service, and it matches how the transfer bill side is going.

The controller change itself is mechanical. I inject the new service through the constructor beside the existing one and update the doc comment to say "services". I make both actions async so they can await the export. That also lets me drop every Task.FromResult wrapper and return BadRequest, Ok and StatusCode results directly. The order of checks stays as it is. The Success/BadRequest split on result.Result now means something, so the comment about the unreachable branch goes away. The catch still turns any exception into a 500 with Result.SystemError and "Lỗi hệ thống: " plus the message. Exceptions from the awaited service land there, which is what I want.

On edge cases: the id check (reconciliationId <= 0) still runs before anything touches the service. The user stamp still happens before the call, so the service can rely on UpdatedBy being set. A service that returns a non-success result, such as a missing reconciliation or an empty selection, now gives a 400 with that result body instead of a fake success. A null model would still fail at the UpdatedBy assignment and be caught as a 500. That behaviour is unchanged.

Other work is needed too. The new interface and its implementation have to exist and be registered in dependency injection, or controller activation fails. I haven't confirmed where the registrations live, so that needs a look. The transfer payment bill controller needs the equivalent service injected.

For tests, I'd pin down the following. ExportExcelDetail with an id of 0 returns BadRequest without calling the service. A missing user returns BadRequest before model validation. A success result from a mocked service comes back as Ok carrying that same object. A Failure result comes back as BadRequest. An exception thrown by the service becomes a 500 with SystemError and the prefixed message. It's also worth checking that the model passed to the service carries the caller's UserId and UserName, and that the detail export receives the route id.